Editing or deleting a confidential report attachment should load the currently stored record for the audit trail without getting in the way of the save that follows. It should also compare against the real stored values, so the change log stays correct and the save or delete goes through reliably.

In both the update and delete paths, after `BusinessLogic.ValidateBeforePost`, the code calls `getConfidentialReportAttachmentById` with the incoming entity to fetch `_FCrecord`. It then builds a change string field by field (EntryID, ConfidentialReportFK and so on) for the audit text. That lookup is a general-purpose getter. It probably returns a tracked instance, or one shaped for display. If so, it either clashes with the entity being attached for the save or hands back values that are not the raw stored ones to compare against. Either way, it is the wrong tool for "what is in the store right now, before I change it".

I'd rather add a dedicated `GetConfidentialReportAttachmentForEdit` that reads the stored row by key in a form meant only for comparison, probably without tracking. I won't change the existing getter's behaviour, because other callers may depend on it. The new method goes wherever the current getter is defined, so that part needs a look. Both call sites switch to it. I still need to check what happens when the record no longer exists. Tests should cover editing and deleting an existing attachment: the operation should succeed, and the logged old values should match what was stored.